Several analysis screens refer to their analysis simply as `Analysis`, including the PG scallops control. That bare name depends on imports and could resolve to a different analysis type from another namespace. Each screen should state plainly which analysis class it holds, so the reference cannot silently resolve to the wrong type.

In ucAnalysisPGScallops the field moAnalysis is declared as a bare `Analysis`. UpdateData casts `Workspace.Project.Analyses(eAnalysisType.ePlaneGenetic)` to that same bare name. Which class that means depends on the imports in scope. Several analysis families each define their own `Analysis` class (PG, AFM, OWL, PC, APS, RQ), so an unqualified name is fragile. If another import is added, the name can become ambiguous or bind to the wrong class. When the compiler accepts it, the error would probably only show up as a failed cast at runtime. I'm going to spell out `ZaldaTix.Common.Analyses.PG.Analysis` in both the field declaration and the CType.

I'm not removing or reshuffling imports. Those imports probably supply other members this file uses. Full qualification is also explicit at the point of use. The same change goes into the sibling PG, AFM, OWL, PC, APS and RQ controls and frmWheelOffsets, so they stay consistent. Behaviour should not change. The check is that the project compiles and that the scallops screen still loads the plane-genetic analysis and draws its chart as before.